When one thread keeps pushing packages into HNMessageCache while another thread reads them out, packages can be lost or the cache can report the wrong state afterwards. Every pushed package should come back exactly once, and the cache should read as empty afterwards, so concurrent producers and consumers can rely on it.

OnPushPackage enqueues into PackageCache and then does a plain count++. GetPackage returns null while IsEnqueue is set or when count is below 1, and otherwise does a plain count-- before dequeuing. The two threads do read-modify-write on the same field with no atomicity, so an increment and a decrement can overlap and one of them is lost. count then drifts from the real queue length. If it drifts low, packages stay stuck in the queue and the reader never sees them. If it drifts high, GetPackage tries to dequeue from a queue that has nothing left in it. I'm making both updates Interlocked operations, like the existing increment of HNMessageCache.flag. That is smaller than wrapping everything in a lock. The count is still raised only after Enqueue succeeds, so a reader never runs ahead of the queue.

Whether PackageCache can take one enqueuing thread and one dequeuing thread at the same time still needs a look. The test should run one pusher thread and a reader on the main thread at a large volume. It should bound the reader loop by time and assert three things: the pusher joins, every package is received, and Havedata is false at the end.